In DordaNor-branded builds with a print job loaded, pressing Save should not write the scene the normal way. It should hand off to the job-folder save flow. Today the save path's hand-off target is not properly registered, so this branded behaviour does not work as intended.

SaveCommand already checks for `RenderDefaults.GetBrand() == WhiteLabel.DordaNor` with a non-null `PrintJobLoader.GetJob()`. In that case it calls `ToolBarRegistry.SaveSceneWarning.RaiseEvent(...)` and returns without saving. The registry needs a real `SaveSceneWarning` entry built like every other toolbar command. I plan to register the job-folder save command there: declare it as a static field next to `SaveCommand` and construct it in the same initialisation block. I prefer a proper command object over a bare event because it fits how every neighbouring entry is created and activated. SaveCommand should then call `ActivateWithArgs` instead of `RaiseEvent`, which is probably the command's normal entry point.

One edge case is ordering. The field stays null until the registry initialiser runs, so a save triggered before then would fail. Creating it right after `SaveCommand` keeps the two in step. A test should cover three cases. With DordaNor and a loaded job, Save activates the job-folder command and writes nothing itself. With no job loaded, the normal save runs. With any other brand, the normal save runs.